Two local variables in the audit trail code have names that mislead readers. The text for a function's start entry sits in a variable called `strCheckMe`, which says nothing about its role. In the status handling, `_strKeyEnd` holds the text for every audit entry, including the plain "menu\variable" entry for a variable write, which is not an end marker. Its leading underscore also makes it look like a field. I want names that say what each value is, so the start/end sequence logic is easy to follow. The audit texts written must stay exactly the same.

When `ExecuteMenuObject` runs a function, it builds a string from the menu name, a backslash, the element name and " Start", for example "M1\F1 Start". It stores that in `strCheckMe` and passes it to `SDKAuditTrailData` before calling `AddAndStartSequence`. Later, where the status value is set, one local `_strKeyEnd` is declared before the switch. It is then assigned in three places. For a variable it gets "menu\key" and goes into an entry with the old and new values. For a function on success it gets "menu\key End (success)". For a function on error it gets "menu\key End (error)". Those two function entries go to `AddAndEndSequence`.

Nothing here is broken at runtime. The trouble is only in reading it. `strCheckMe` gives no hint that it is the display text that opens a sequence. `_strKeyEnd` suggests a key and an end marker, yet in the variable branch it is neither. The underscore prefix matches the field naming used nearby, such as `_strKey`, `_strMenuKey` and `_strOldValue`. That makes it easy to mistake this local for instance state. A reader trying to match start and end entries has to look past these names to see what each string really is.

I plan to rename `strCheckMe` to `strStartText`, because it only ever holds start text. I will rename `_strKeyEnd` to `strDisplay`, because in every branch it is the text shown for the entry and not always an end. I did think about giving each branch its own local, or passing the concatenation straight into the constructor. That would split the declaration up and change the code's shape beyond a rename. Keeping one shared local, declared before the switch, keeps this a pure rename with the least churn.

I have to make sure behaviour does not move at all. The concatenations stay the same character for character, and so do the constructor arguments and the helper calls. The shared local is still declared without a value and assigned inside each branch before it is read, so definite assignment is unchanged. The comment about the end entry being added again each time success is set is left alone. The rename does not touch that behaviour. Only this file changes, but I should probably check the other files for any remaining reference to `strCheckMe` or `_strKeyEnd`.

A test should fix the exact texts that reach the audit trail helper. With menu "M1" and function "F1", it should check for "M1\F1 Start" when the sequence opens. It should then check "M1\F1 End (success)" or "M1\F1 End (error)" when it closes. For variable "V1" it should check for "M1\V1" along with the old and new values. Those results should match what the code produces before and after the rename.